The file helper in Device_Manager exposes its byte read and write methods as TestRead and TestWrite. These are the production code paths for unpacking firmware files and writing the extracted .txt and .bin outputs, so the "Test" names are misleading. They should be named plainly as ordinary read and write operations.

BinFile is a small static wrapper. TestRead returns File.ReadAllBytes(path) and TestWrite calls File.WriteAllBytes(path, data). In this file the unpacking routine reads the source file with TestRead, checks the info and code CRCs, and writes the header text and code blobs into desPath with TestWrite. Another class in the project returns a .bin under Application.StartupPath through TestRead too. Nothing here is test-only, so the prefix probably dates from early experimentation and now just confuses readers.

I'm renaming the two methods to Read and Write instead of adding aliases and keeping the old names. Aliases would leave two names for the same thing, and the callers are few and inside the project. Behaviour stays exactly the same, since the bodies don't change. Every call site has to move together or the build breaks. That means this unpacking method and the one in the other class, and I still need to search the project for any remaining TestRead or TestWrite uses. A test should check that Read returns the bytes that Write stored, unchanged.